The main menu's buttons do nothing when clicked. Start, record, options, about, exit and notice each have a handler, but none is ever connected to its button, so the menu is dead. The about handler also logs "Start", which confuses debugging. The menu needs to respond to each button, with the log naming the handler that ran. At the same time the form has to follow the new lifecycle-override signatures that the other UI forms are moving to.

Today MenuForm's OnInit only calls base.OnInit, and nothing else subscribes the six handlers. The clicks go nowhere. OnAoutButtonClick logs "Start", which looks like a copy-paste leftover and makes the about click look like a start click in the log. Separately, the base form's lifecycle methods are moving to public overrides that take Il2CppSystem.Object userData. Every other form is switching OnInit, OnOpen, and in some cases OnClose and OnUpdate to that form. MenuForm still has protected overrides taking object, so it would no longer compile.

I am changing both overrides to the public Il2CppSystem.Object signature. In OnInit I subscribe starBtn, recordBtn, optionsBtn, aboutBtn, exitBtn and noticeBtn to their handlers, each wrapped in an explicit new System.Action. A bare method group probably doesn't convert cleanly to the listener type in this environment. Wiring in OnInit instead of OnOpen matters because the form can be opened more than once, and repeated AddListener calls would stack duplicate handlers. The now-unused UnityGameFramework.Scripts.Game using goes away. A test should check that clicking each button logs its own handler name exactly once, including after the form is reopened.